History items in HistoryManager are still typed with the old HistoryType names (FILE and DATABASE). The rest of the history engine now compares against Kernel.Generics.HistoryType, so items set here would not be recognized there. Property tags should read as file/PI history, the rest as database history.

When a tag's history setting changes, this method looks up the item in historyItemsByTag by the upper-cased tag. It only touches entries that already exist. For a property it sets HistoryType to FILE. Otherwise it sets DATABASE and stores connectionItem as DatabaseConnection. The neighbouring engine code now checks Kernel.Generics.HistoryType.PI, for example to choose getHistoryDataFromFile when reading values. So the old unqualified HistoryType here probably no longer resolves, or at least no longer matches what the readers test for.

My fix keeps the branching exactly as it is and only changes which enum members get assigned. FILE becomes Kernel.Generics.HistoryType.PI, since the readers treat PI items as file-backed. DATABASE becomes Kernel.Generics.HistoryType.DB, and the connection assignment stays on that branch. I write the fully qualified name because a short HistoryType could still be ambiguous in this file. I could add a local alias or a conversion helper instead, but that would hide the mapping that other files spell out inline. Other places that still use the old names need a look. A test should check that a property tag ends up as PI and a non-property tag as DB with its connection set. It should also check that unknown tags are left alone.